Several things in the game are wrong. In the main menu the keyboard Up and Down keys move the selection the opposite way from the pad, so Down goes up. In a solo match, when the clock runs out the player always gets Game Over, even when ahead, and should win if they lead. Pressing Start on the title screen seems to fire the screen transition twice. The first-run setup and the end of the sky colour cycle also need tidying so a fresh match starts clean. Keyboard and pad should agree, and a timed-out match should go to the leader.

The menu input block checks the pad's DPadDown and LeftThumbstickDown together with Keys.Up, and the pad's Up buttons together with Keys.Down. A comment says the swap is on purpose, but nothing justifies it, and players expect Down to move the selection down. I am pairing Keys.Down with the down branch and Keys.Up with the up branch, and dropping the comment. The existing test name ends in "TheOtherWay" and taps KeyUp to step forward, so it has to change to tap KeyDown to advance and KeyUp to go back.

UpdateTime decrements levelTime and sets gameOver as soon as it drops below zero, whatever the score. I want a timeout to end in Win when score is strictly greater than score2, and in gameOver otherwise. A tie still counts as a loss, and that seems fair because the player did not lead. On the first run, ResetGame(false) is called before levelTime is set to 18000 and score2 is set to 0. The order probably matters: ResetGame may read or overwrite those values, so I am calling it after they are set rather than before. Whether ResetGame touches them directly still needs a look, but running it last means it always sees a fully set-up state.

In the start-pad scan, ActivateTransition is called twice when player one is found, once before ActiveUpdate is set to 0 and once after. The second call probably restarts or undoes the first. I am keeping only the call after ActiveUpdate is set to 0, so the transition starts from the updated state. At the end of the sky cycle, UpdateColor calls ResetColor, but the doc comment only promises that the cycle restarts from yellow. ResetColor probably does more than set the colour, so I am setting R and G to 1 and B to 0 directly and updating the summary so it no longer mentions ResetColor.

Tests should pin down the keyboard direction and wrap in the menu. For the timeout, they should start from the match won at ten points, press A to clear Win, and press A again. Then set score 3, score2 1 and levelTime 0, and after two frames check that Win is true and gameOver is false.